Several web methods in this service behave differently from the rest, and some return wrong data. getDashboard, getWsPurchaseReturn, getCmTarifPaymentItem, getTarifPayment and getInvtBalanceByInvt answer without a login token, while the other endpoints require one. Callers must now pass `token` to these five, and a missing or expired token should get the usual "log in again" error.

getTarifPayment returns purchase-return data instead of tariff payments.

User-supplied values that contain XML-special characters break the request documents sent to the stored procedures. Failures come back as `{Error}` or `[]` instead of the normal error JSON.

The finger-deny permission records "ADMIN" instead of the logged-in user.

Most methods in this class start by calling CheckLogin(token, out LoggedGlobals) and answer with SendResult or SendError. getDashboard, getWsPurchaseReturn, getCmTarifPaymentItem, getTarifPayment and getInvtBalanceByInvt do not. They take pName and the query values, open the connection and run their proc directly. Each of these five needs a leading token parameter and the same early check, placed before connection.Open(), that calls SendError(101, "Дахин нэвтэрнэ үү.") and returns. Because the check runs before the connection opens, the finally block sees isConnected still false. It is probably better to keep this check inline than to restructure the methods into the isLogin/if form the others use, because that would churn the existing adapter code for no benefit.

Every XML payload in this area is built by string concatenation: smallTD, rptParams, the EmpAcceptFinger query, the HR_AcceptFinger_History table and the CustID/Name business objects. A pName, reason or date that contains & or < produces malformed XML, or a different document than intended. I will pass every caller-supplied value through XmlValue at the point of concatenation. This matches what the other service files are adopting, and it changes no element names, so the procs receive the same structure.

The values read back from ds.Tables[0] into rptParams, such as CheckOut, IPAddress and MACAddress, are still concatenated raw. They come from the database rather than the request, so I am leaving them for now, though they probably deserve a later look.

getTarifPayment has a plain copy-paste error. It executes uspws_SEL_wsPurchaseReturn_WebService against TERMINALERP, so tariff payments come back as purchase returns. The proc it should call is uspws_SEL_cmTarifPayment_WebService. The test fixture that registers the proc under the old name has to be renamed along with it. Otherwise it would keep passing for the wrong reason.

Error output is inconsistent. getDashboard writes the literal `{Error}`, which is not valid JSON, and the other four write `[]`, which a client cannot tell apart from an empty result. I will use SendError everywhere. Exceptions report ex.Message with code Int32.MaxValue. getDashboard's no-data branch sends "Мэдээлэл олдсонгүй." with that same code, so the mobile client handles a single shape.

In the finger allow and deny flows, rptParams is filled only when the lookup returns a row. When the lookup is empty, the code still goes on to call usphr_Modify_FingerAllow or usphr_Modify_FingerDeny with whatever rptParams held before. Adding an else branch that sends "Мэдээлэл олдсонгүй." and returns stops that call. The deny permission block also hardcodes UserID ADMIN, so the audit trail attributes every denial to the same account. LoggedGlobals is already in scope after the login check, so I will use XmlValue(LoggedGlobals.UserID) instead.

The tests need to pin down several things. The five methods must succeed with a valid session token and return the login error for an unknown one. getTarifPayment must hit the cmTarifPayment proc on TERMINALERP. The recorded smallTD must stay byte-identical for ordinary values like u1 and 2024.01.01, which shows that escaping leaves clean input untouched. A value containing an ampersand should ideally arrive escaped. Every existing caller of the five endpoints also has to start sending the token, and that still needs checking on the client side.